The sample page of the setup group only lets me add samples by ID and delete them. I can't set a sample's name or any other sample column from the column setting, such as sex, in the grid. Those edits are only possible in the separate sample info window, so setup is split across two places. I want every sample column after the ID and name editable right in that grid, with sex chosen from its fixed list. When I leave the page, the plate should show the samples as I edited them rather than stale copies.

Right now the page's grid, dgSamples, has two fixed columns, and the page only enables or disables its buttons depending on whether the document is running. No other sample column is shown, so nothing beyond ID and name can be changed here. The column setting already knows the sample columns through GetSampleColumns, and the pad sample window edits them through the sample's Properties indexer. So the data path exists and only the grid is missing.

I'll build the extra columns in PageNavigated. The column setting can differ per experiment and can change between visits, so I first strip everything past the first two columns and then add one column per sample column. I skip SampleId and SampleName, which the fixed columns already cover, and Color, which is the sample's mark and not something edited here. Each new column binds to Sample.Properties[name]. Sex gets a DataGridComboBoxColumn fed by SampleHelper.GetSexSelectItems so the values stay within the allowed set. Everything else is a text column. I prefer generating columns in code over declaring them in XAML, because the set is data-driven. Stripping first keeps columns from piling up on repeated visits.

When leaving the page I have to commit any pending row edit first, or a cell still in edit mode would be lost. After that I reload SampleInfoViewModel and repoint each well that has a sample to the reloaded view model wrapping the same underlying Sample. If no match is found, the well keeps its old one. Since WellViewModel's Sample setter raises property changes, the plate should refresh. Alongside this, the wells will expose a display name that falls back to the ID when the name is empty. The sample selector's display logic will also stop special-casing the name column and fall back to the ID whenever the chosen column is empty.

Edge cases are an experiment whose sample columns are only ID, name and colour, which should leave exactly two grid columns, and an edit left uncommitted in a cell when navigating away. A test should check that the generated columns match the column setting minus the skipped three. It should also check that, after navigating out, a well's sample reflects an edited name. That part probably needs WPF, so the view-model side is the realistic target.